Saved jobs lose some settings when loaded. The icon size and job type always come back as their defaults (LargeIcons and ETLJob), whatever was saved. Other enum fields elsewhere behave the same way. Every saved enum setting should load back exactly as it was stored, so users' choices persist.

In the deserialization constructor, `m_SmallLargeIconFlag` and `m_JobType` are read with `info.GetValue` and the enum type as the target. The catch blocks fall back to `IconSize.LargeIcons` and `JobTypes.ETLJob`. These values are probably written as plain integers; a comment in the PerfBook class says as much for its field, and I still need to check `GetObjectData` here. If so, the converter behind `GetValue` can't turn an Int32 into the enum type and throws. The exception is swallowed, so the default replaces the saved value with no error shown. The same pattern sits in many other object classes, so they all need the same fix.

The fix is to ask for `GetType(Integer)` and keep the existing `CType` to the enum. I'm not changing how the values are written, because that would break files already on disk. Streams that hold a boxed enum should probably still convert cleanly to Integer. `CType` does not range-check, so an unknown integer would load as an undefined enum value rather than the default.

A test should round-trip a document with non-default icon size and job type and assert that both come back unchanged. It should also confirm that a missing entry still yields the defaults.